In the buddy list, an item can stop accepting drag-and-drop after it leaves the visual tree and comes back, for example when the list is regenerated, scrolled or re-templated. Its drag handlers come off when it unloads and are never put back, so dropping onto that buddy silently does nothing. Items that return should accept drops again, each exactly once. Unhooking an item whose data is missing or is not a user should not crash.

HookListBoxItem subscribes Unloaded, DragOver and Drop on a buddy ListBoxItem. ListBoxItem_Unloaded calls UnhookListBoxItem, which builds a name for the item and removes all three subscriptions. Nothing re-subscribes them, so when WPF loads the same container again it no longer reacts to DragOver or Drop. The name-building branch in UnhookListBoxItem also reads fitem.Data and then du.DisplayText without null checks. It probably throws when the data is not a DiabloUser, and that would break the unhook itself.

My fix is to have ListBoxItem_Unloaded subscribe Loaded after unhooking, with a Loaded handler that calls HookListBoxItem again. HookListBoxItem then removes that Loaded subscription. This matters because the doc comment already warns that hooking twice doubles the handlers, so Loaded must never pile up across repeated unload/load cycles. Hooking on every Loaded from the start is the other option, but it would hook items that are already hooked. Tying Loaded to Unloaded keeps one hook per time the item is in the tree. Because the handlers are static methods, removing with a new delegate matches the stored one. In the name code, I'll use null-conditionals on fitem and du so a missing user yields the name " user:" and not an exception.

One edge case still needs a look: if Unloaded fires twice with no Loaded in between, Loaded is subscribed twice and might hook twice. A test should unload and reload an item several times and check that each Drop runs its handler exactly once. It should also unhook an item whose data is not a DiabloUser without throwing.